Two things go wrong in grand prix mode. First, the standings after a race do not name each car by its own performer, and the names do not stay tied to the same cars from one race of the grand prix to the next. Second, when the player retries after finishing, rivals that are still racing can overtake one another. Undoing the race's points then hands a car another car's points. Each car should be shown with its own performer for the whole grand prix, and a retry should give every car back exactly the points it had before the race.

Right now getCarPosition works the places out live from the distance scores every time it is called, and it keeps doing this after the player has crossed the line. The rivals keep driving, so a rival passing another changes its place. CarPointsScriptNew.resetGPPoints picks each car's aux snapshot by its current finishing position. Its comment says positions must not change after scoring. A retry after the rivals have moved therefore writes the wrong snapshot into the wrong car's points.

The cleanest fix is to freeze the places at the player's finish. In Update, the branch that runs while CarRace.getRaceState() is false keeps the clock going. Once it turns true and the places are not yet captured, I record getCarPosition for every car in getCars order as an int array. While that array exists, getCarPosition returns the stored value by index. I would rather do this than change resetGPPoints to keep its own mapping, because the standings and the scoring also read getCarPosition. Freezing the places in one spot keeps them all in agreement. Unknown cars still return cars.Length, as they do now. The resetGPPoints comment should say the places are now kept from the finish on.

For the names, the standings read "Artist ID N" by car index. So when setStartRace(true) runs in game mode 2, I fill each index whose key is still 0. The player (index 0) gets "Selected Artist". Each rival gets its own performer's id, which needs a new getAIArtistId on CarsArtistsScript. It maps the name of the figure that getAIArtist returns to an id through the single-player and online figure tables, and returns 0 if it finds none. Since I only write keys that are still 0, later races keep the first race's names. This probably relies on the rivals keeping the same index in getCars across races, which is worth checking.

Tests should check two things. The first race's standings should show four distinct names with the player's performer first, and the next race should show the same set of names. With preset points and rivals that have driven past each other after the player's finish, a retry should restore every car's original points.